In the ground forces location view, a formation's subtree can show child formations that are not actually at that location. They are pulled in from anywhere in the world. Each location group should list only the formations present there, so the tree reflects where units really are and does not mislead players about local strength.

The location-grouped builder picks root formations from `atLocation`, using `IsLocationRoot` together with the global `byId` map. It then calls `AppendChildren` with `byId` as well. `AppendChildren` scans every entry in the lookup it receives for matching `ParentFormationId`, so any child anywhere in the world gets attached under a root here. Its own comment says as much: a child is found even outside the current location group.

Rather than filtering inside `AppendChildren`, I'll build a second dictionary from `atLocation`, keyed by formation id and holding the (FormationId, Formation) pair. I'll pass that to `AppendChildren` instead. This keeps the helper generic. I assume its value shape matches what `byId` holds, which I should confirm. `IsLocationRoot` keeps using `byId`, so how roots are chosen does not change. A child that sits elsewhere now simply drops out of this group. If its parent is absent from its own location, it probably surfaces as a root there, but I should check that in `IsLocationRoot`.

I'll update the comment. The cycle risk remains. A test should place a parent and a child at different locations and assert the child does not appear under the parent's group.